In RankUp's start-up code, one local holds the robot level, then the level minus three, then a capacity value, then a rounded price, all under the unclear name @long. That makes the gem reward hard to follow. The same cleanup is wanted across other scripts with identical behaviour.

Right now RankUp sets price to 3, then reads "rorbotlevel" from Database into a local called @long. If it is above 5, the code takes 3 off, passes the result through ItemPrice.RobotCapacity2 and ItemPrice.CashRound2, and stores it in price and in rank_reward's text. Then DiamondManager.AddDiamonds(price) grants the reward. One variable moves from level to capacity to price, and its name says nothing about any of them. I'll rename it to lvl. That matches its first meaning and keeps the rename small, the same way OfflineEarning, RateUs and PlayerRank get descriptive names in this pass.

Splitting it into separate level and price locals would be clearer, but that is a structural change I'm leaving out. I want a pure rename with no change to behaviour. The comparison against 5, the cast to int, and the fixed 3-gem default must not change. A check should confirm that levels 5 and under still grant 3 gems, and that higher levels grant the same amount as before.